The collision scripts for every game mode track whether the vehicle is inside the game-over trigger zone in a private bool named `abc`. That name says nothing, so anyone reading the collision logic has to rely on a doc comment. Give the flag a name that states what it means.

In mode2_0 the private bool `abc` is set to true in OnTriggerEnter when the other object is tagged "box1" and cleared in OnTriggerExit for the same tag. The collision handler ends the game through the `drive` component on "Main Camera" only while it is true. The doc comment explains this, but at each use site the name tells the reader nothing. I'll rename it to `inBox`. That reads naturally in `if ( inBox==true )` and fits every mode, even though they use different tags ("box1", "box2", "box3", "box4").

This is a pure rename. The initial value, the tag checks and the branch stay exactly as they are. I'm leaving `== true` in place to keep the change to naming only. The field is private, so no other script can reference it. Unity serializes only public or attributed fields, so scene data should be unaffected. The same field name appears in the sibling mode scripts (mode1_*, mode2_*, mode3_180, mode4_*), and I'll rename it there too for consistency. A build check is enough to confirm it, and game-over should still fire only while the vehicle is inside the zone.